The service that builds a .tar.gz from a set of entries returns a broken archive. The tar data and a gzip stream end up mixed together in one buffer, and the gzip step reads from the same stream it writes to. Downloads built this way cannot be extracted. The method should return a valid gzip-compressed tar that contains every entry.

Right now one MemoryStream, `stream`, does every job. The tar writer writes into it. Then, while the tar writer is still open, a gzip writer is opened on that same `stream` and told to write `stream` itself as its single entry. So the source and destination are one object, the read position sits at the end of the tar data, and the tar writer has not yet written its closing blocks. The result is tar bytes with a gzip fragment appended, not a gzip wrapping the tar. The seek and `ReadBytesAsync` also run inside the tar writer's using block, so they read before the tar is finished.

I'll write the tar into its own MemoryStream and let its using block close, so the trailer gets written. Then I'll hand a fresh MemoryStream built from `tarStream.ToArray()` to a gzip writer targeting `stream`, and only after that seek and read the bytes. I copy through `ToArray()` because the tar writer may dispose its target stream on close, and the copy also starts at position 0. I'm leaving `tarStream` without its own using block, which is harmless for a MemoryStream. A test should decompress the output, read it as a tar, and check that every entry key and its content match. An empty entry set should still produce a valid, empty archive.